Movement import never pairs an employee's clock-out with the same day's clock-in. Every terminal line becomes a separate, half-empty movement, so an in at 08:00 and an out at 16:00 come out as two unrelated records. Each employee's day should produce one movement holding both the in time and the out time, the way attendance is meant to be recorded.

The cause is in FindPreviousMovement. It compares node.Day with record.MozgasIdopontja.Substring(0, DATE_LENGTH), which is the file's "yyyy.MM.dd" text, while Day is stored as "yyyyMMdd". That lookup therefore never matches. The employee match uses Torzssz, but the import identifies people by HivSzszama on the TORZSBER, so that comparison probably misses as well. I'll resolve the AzonK once from m_OpusTorzs through GetOpusTorzsberById. Then I'll match movements on AzonK, with the day built by Helper.DateToString from MozgasIdopontjaDT, for both the same-day and the previous-day fallback. Building the string from the parsed DateTime avoids carrying file-format details into the lookup. For the same reason, MoveOut comes from Helper.TimeToString6, and prevDate is parsed with Helper.StringToDateTime rather than ParseExact. I still need to check that those helpers produce exactly the stored formats.

The existing test records the broken behaviour, and its comment says as much. I'll give I9002 a 17:00 out as well. The expected output becomes one movement per employee and day, with both the in row and the out row showing 080000-160000 and 090000-170000. The unknown card I9999 should still be logged, and a second run should still report ALREADY_IMPORTED.